Floating toast messages are raised through several different helpers across the UI panels, so the same kind of notice can look and behave differently depending on the screen. Every short feedback tip, including the feedback panel's empty-input and submitted messages, should go through one shared tips display.

In PanelAdvice, the submit handler calls TipPanel.ShowToast twice. It warns with "Feedback cannot be empty" when m_adviceInput.text is exactly empty, and after NetClient.Send it shows the thank-you message right away, without waiting for a reply. Other panels use MiniTip, MessageHint, Tip, TopTipManager and TipsManager.Instance(), so floating notices have no single owner. I am settling on TipsManager.Instance.ShowTips, accessed as a property, as the one entry point and switching both calls here to it. The behaviour stays as it is: text of only spaces still passes the check, and the input still clears after sending.

The overloaded ShowTips with position, scale, pending count and duration exists for callers that pass those. Here the plain single-string form is enough. I should search for any remaining TipPanel.ShowToast callers before removing TipPanel. A test should show that empty input produces the tip and sends nothing, and that a valid submit sends one tos_player_complain, shows the success tip and clears the field.